The source-selection wizard page has a few spots that make the code harder to read than it needs to be. OnSetActive stores the base result in a throwaway boolean before testing it. The two variables in the Excel check are called SheetName and SheetName1, but they hold SELECT queries, not sheet names. InitializeComponent's signature has a long run of stray spaces. I want these tidied with no change in behaviour, as part of a wider readability cleanup.

Right now OnSetActive declares a boolean hr, initialises it to false, assigns base.OnSetActive() to it, and returns false when it is false. The variable adds nothing, so I can test the call directly and keep the early return exactly as it is. In the Excel branch, SheetName and SheetName1 are each built as "SELECT * FROM [" plus an entry of SheetNames (index 0 and index 7) plus "]", then passed to ExcelManager.GetColumnNamesFromExcel. The names suggest sheet names when the values are queries, and that will mislead the next reader. Renaming them to sheetQuery and sheetQuery1 also moves them to the camelCase used for other locals. I'm keeping the "1" suffix so they still match ColumnNames and ColumnNames1, instead of renaming those fields too. The whitespace in the InitializeComponent declaration is cosmetic only.

None of this should change behaviour. The twelve-sheet check, the thirteen-column minimum on both sheets, and the FormSelectSource return path all stay as they are. The renamed variables are only used inside this method, so nothing else needs updating here. Matching cleanups that drop redundant flag variables and rename locals belong in the utility classes. A test only needs to confirm that the page still activates, and that a workbook with twelve sheets, where sheets 0 and 7 each have at least thirteen columns, passes the check as it does today.